The data-access layer passes the database command timeout under different argument names depending on the file. The ecommerce and B2C configuration code uses `timeout:`, while the financial event code uses `pCommandTimeout:`. The database helper is settling on a single name, `commandTimeout`, and every caller has to follow it or the project will not build. The short name `EcommerceCarrierConfiguration` also needs to resolve clearly to the B2C integration model. Every stored-procedure call should keep its 180-second timeout and its current behaviour.

Right now this ecommerce configuration data access class calls `Database.QueryMultiple` and `Database.Execute` with a named `timeout: 180` argument. It does this for `EcommerceConfigurationGet`, `EcommerceConfigurationInsert`, `EcommerceConfigurationUpdate`, `EcommerceMainBannerUpdate`, `CarrierConfigurationInsert` and `EcommerceSaveHighlightedItems`. The B2C configuration access does the same. The financial event access passes the same value as `pCommandTimeout: 180`. Two spellings for one concept means the helper's signatures are probably inconsistent between overloads. Once the helper uses one parameter name, `commandTimeout`, every named argument with the old name stops compiling. Named arguments bind by name, not position, so a rename in the helper is a breaking change at each call site.

The fix is to rename the argument at each call site and keep the value of 180 exactly as it is. I could pass the timeout positionally so the name no longer matters. But I can't see from these calls whether optional parameters sit between `logger` and the timeout, so a positional value could land in the wrong slot without any error. Keeping the argument named is explicit and keeps the calls readable. The call to `EcommerceConfigurationGet` has the doubled semicolon after it. It is harmless, and I leave it alone to keep this change narrow.

Separately, the six-way `QueryMultiple` call names `EcommerceCarrierConfiguration` as its second result type. There is now an `EcommerceConfiguration` model in `RalsaZo.Models.Ecommerce` that refers to the B2C integration's `EcommerceCarrierConfiguration` through an alias. That suggests the short name could be ambiguous or resolve to the wrong type among the imported namespaces. I'll add a file-level alias pointing `EcommerceCarrierConfiguration` at `RalsaZo.Models.B2cIntegration.EcommerceCarrierConfiguration`. Then the result set, the `CarrierConfigurations` list and `CreateEcommerceCarrierParameter` all agree on one type. The financial file needs the same kind of fix for `Person`, scoped inside its namespace.

Edge cases are few, because no logic changes. The result-set order for `QueryMultiple` still has to match the stored procedure, since each `ResultN` is read by position. I'm not touching the type arguments apart from pinning which carrier type is meant. The table-valued parameters and their type names, such as `dbo.ConfigurationMiniBannerTableType` and `dbo.CarrierConfigurationTableType`, stay as they are. I still need to search the rest of the solution for any remaining `timeout:` or `pCommandTimeout:` named arguments on `Database` calls, including `QueryPagedList`, and update those too. The build is the real check here.

For tests, the main guarantee is that the solution compiles with the helper's new parameter name. Beyond that, I'd want tests that check the timeout value of 180 reaches the command for both `Execute` and `QueryMultiple`, so a future rename can't quietly drop it to a default. A check that the configuration get still maps carriers into `List<EcommerceCarrierConfiguration>` of the B2C integration type would catch any alias mix-up.